Integration tests in the tools test suite create groups, machines and managers with random names in the shared management database. Nothing records those names, so the rows pile up across runs. Each test should register every name it creates so a later cleanup can find and remove those rows.

Right now the dependency test builds a ServerGroup whose name is "dep-" plus a fresh GUID, creates it through server.Client.CreateGroup, and then adds the "web" and "db" hosts under it. Nothing records the name. Because every run makes a new unique name, a group left behind after a failed or interrupted run is never found again, and such groups likely build up in the shared database. The other tests have the same problem. They use the same random-name pattern for groups, categories, machines and vCenter managers.

My plan is to register each name with ZenvoNor.Tests.MadeRows.Note right after the object is built and before the create call. That way a failure during creation still leaves the name on record. I prefer this over per-test teardown or cleanup by prefix, because the prefixes vary and could match rows that belong to someone else. Hosts made inside a group are not noted on their own; the cleanup probably needs to remove them through their group, and that needs a check. What a test should confirm is that every noted name can be found and deleted.